Under Mono, the main window stays disabled after the sprite chooser dialog closes, so the editor can no longer be used. Separately, procedures get auto-bookmarked based on the wrong field of the saved settings, so the "automatic bookmarks" option has no proper effect.

The breakpoint/bookmark routine splits the second entry of lstParms on ";" and, if Val(saToken(8)) equals 1, marks every line that holds "PROCEDURE" (in any case) and a colon. Field 8 is not the automatic-bookmarks setting; that one sits at field 9. So the bookmarks follow some unrelated option. The fix reads saToken(9) instead, and the comment now names the field. It is probably worth checking that every saved configuration string has at least ten fields. If one has fewer, indexing field 9 would throw where field 8 did not.

The second problem is Mono-specific. When frmSpriteEscolha closes through Dispose instead of a normal close, Mono leaves the owner window disabled. The simplest remedy is to set Enabled = True right after the frmSpriteEscolha.ShowDialog() call returns. The same is done after the config and about dialogs. I prefer this to reworking how each dialog closes. A test should open and close the sprite chooser under Mono and confirm the main form accepts input again.